In the factory method that builds a `SensorModelData`, the local holding the new object is called `swit`, a name that means nothing and hides what the variable is. I want it renamed to say what it holds, so the method reads clearly, with no change in behaviour.

The async factory builds a `SessionData` from the sensor and its session model. It then creates the object into a local named `swit` and reloads the session on it. If the session is new or lacks full metadata, it updates the session data. It then invalidates the device, launches `updateHandler`, and returns the object. The name `swit` is unclear and gives the reader nothing. This is a readability fix, not a bug fix.

I am naming the local `sensorModelData`, after its type. That fits alongside `sessionData` and `sessionModel` in the same method. Every use of the local is in this one method: the reload, the device invalidation, the handler launch and the return. All of them change together, and nothing outside the method sees the name. The order of the calls and the `false` argument to `ReloadSession` stay exactly as they are. No new test is needed. The existing tests that build a sensor model through this factory should pass unchanged, since behaviour is identical.